Every null-pointer test in the PlayFab interop wrappers compares against `(IntPtr)0`. This applies to model getters like `EntityWithLineage.Key`, to lineage maps and lists, and to the instance-API request fields. The cast is noisy and inconsistent with idiomatic C#. The comparisons should read uniformly as checks against the named zero handle, so readers see intent immediately. Behaviour must stay exactly the same.

Each property getter reads a native field by offset into `intPtr2`. It returns null when that pointer is zero and otherwise builds a fresh wrapper, for example an `EntityKey` or an `Il2CppSystem.Collections.Generic.List<EntityWithLineage>`. The zero check is spelled `(IntPtr)0`, which converts an int literal through the explicit `IntPtr` operator. That works, but it reads like arithmetic rather than a null test. It also repeats across many files, mostly as `==` and in at least one place as `!=` in a `customData` getter. `IntPtr.Zero` is the same value and states the intent directly. I prefer it over `default(IntPtr)` or a helper method because it is the standard idiom and needs no new API.

The semantics must not change. A zero pointer still yields null rather than a wrapper around address zero. The comments that distinguish an unset list or dictionary from an empty one stay accurate. Non-zero pointers still get a new wrapper on each read. I will sweep every file, including the `!=` variant, so no `(IntPtr)0` remains. A test should pin down that an unset field returns null and that a set field returns a non-null wrapper over the same native pointer.